Switching language on a slot machine button can leave it showing the wrong or a broken sprite. This happens when the switch occurs while the button is hovered or pressed, or when it is already in Chinese. Every switch should land on the correct normal-state sprite for the chosen locale.

In ChangeLanguage I take normalName straight from the tk2dSprite's CurrentSprite.name. The switch on data.localeCode then presumably builds the locale variant from that base. But the current sprite isn't always the plain normal one. If the button is hovered or clicked, the name already ends with overPattern or clickPattern. If the locale was already CN, it ends with "_CN". Those suffixes carry into normalName and stack up, so the sprite lookup fails or picks the wrong frame.

Keeping a separate cached base name is one option, but I would have to keep it in sync with how the sprite is set elsewhere. It is simpler to normalize the name I read. I'll add a small StripSuffix helper that removes a suffix only when EndsWith matches. I apply it in order: over, then click, then "_CN". That order assumes the state suffix comes after the locale suffix, which is probably how the names are built, but I should check it against the sprite collection. It also strips only one occurrence of each suffix. A test should switch to CN twice, and switch while hovered and while pressed. Each time it should check that the base name has no suffixes and that NormalStateButton ends on the correct sprite.